The pop-out playback test should show that a size the user gives the pop-out window is the size it has the next time it opens. Today it only compares the window with the saved pop-out width and height settings, so a failure to carry the size over could go unnoticed. The test's summary should also say plainly which user actions each way of leaving stands in for.

Right now, from the second round on, `PopOutShowsTheVideoAndBackLeavesTheVideoPanelAsDesignedAndNoPopOutWindow` asserts that `fullScreenForm.Size` equals `popoutwidth` and `popoutheight` from `MySettings.Default`. Nothing in the test ever changes the size, so this probably just checks that the form matches whatever the settings hold. It never checks that a size the user picked is saved on leaving and applied on the next entry. I want a real round trip. In round 1, once the video shows, I set the form to a size it would not open at by default (640×400). Round 1 then leaves by `Close`. In round 2 I assert that exactly that size comes back. I check only round 2. Rounds 2 and 3 leave by a double-click or by the full-screen toggle, and those can probably change the size in ways that are not about remembering it. The size has to be set on the UI thread through `OnUi`, as the other form access in the test is.

I also reword the summary. `Close` stands in for the window's close box and the full-screen toggle stands in for Escape, and it should say so. The ShowInTaskbar comment in `mediabuttons` moves to the entry path, where the property is actually set. The Mono-only double-click pairing in `mainForm` is a separate fix. Its timestamp is now recorded after the border change.